The core library does not build: the ClickUp client and its tests refer to a ClickUp error kind (Unauthorized, RateLimited, and so on) that is never declared. Separately, converting times to epoch milliseconds for ClickUp requests should truncate exactly, with no floating-point rounding.

`ClickUpException` is described as an error value that tests can check, and the new tests assert `err.Kind == ClickUpErrorKind.Unauthorized`. Nothing declares `ClickUpErrorKind`, so the core project and its tests probably don't compile. I'll declare it next to the exception in this file as a public enum with Unauthorized, RateLimited, Http, Decoding and Network. The request path probably already picks among these, but the members need a look against every place it sets the kind. The missing `EntryOrigin` and `ChangeCause` enums get the same treatment in their own files.

While I'm in here, `Millis` subtracts `UnixEpoch` and casts `TotalMilliseconds`, which is a double. For present-day dates the value carries sub-millisecond digits beyond double precision, so it can round up across a whole millisecond before the cast truncates. `ToUnixTimeMilliseconds` works in integer ticks and matches the documented rule. A test should pin that epoch plus 1.5 s gives 1500, and that a time just under a millisecond boundary does not round up.